In the world-to-canvas conversion helper in UIMaskPosition, the working vector is named `temp`, which hides what it holds as it goes from viewport coordinates to a canvas-space position. Rename it to describe its meaning so the function reads clearly, without changing its behaviour.

WorldToCanvasPosition takes the camera's viewport point for a world position and scales it by the canvas sizeDelta. It then offsets by sizeDelta times pivot so the result is relative to the pivot, multiplies x by camera.aspect, and returns the value. All of this goes through a single local called `temp`. The name says nothing about the value, even though the existing comment walks the reader through the pivot arithmetic. Naming it `canvasPosition` matches the function name and what it returns.

I'm keeping the arithmetic and the order of operations exactly as they are. That includes the aspect multiply on x, which the comment describes. This is purely a readability change, so a refactor like extracting helpers would only add risk. The method is a public static, but its signature doesn't change, so callers don't need touching. A test, if one exists, should confirm the same output for a known canvas size, pivot and camera aspect as before the rename.